In the crossing-entity spawn path, the prefab found in `_trafficSetting.CrossingEntities` is held in a variable called `move`, which suggests a movement rather than the entity being spawned. The name misleads readers. Give it a name that says what it holds. Behaviour must stay exactly the same.

When both position and rotation have values, the code looks up the first entry in `_trafficSetting.CrossingEntities` whose `CrossingEntityMovement` component has a `Type` equal to `cType`. It stores a `TargetTransform` under that object's name in `_netSpawningObjects`, passes the object to `NetCreate` with `OnNetSpawn`, and raises `OnCrossingEntitySpawned`. The result is named `move`, probably because the lookup goes through the movement component. But what comes back is the crossing-entity object itself, so `crossingEntity` is the honest name. I rename only the local, not the collection, the component or the callbacks.

Other services are getting the same treatment for vague locals such as `scen`, `item`, `_aux` and `val`, so this fits one readability pass. Nothing else changes here. `Find` can still return null when no entry matches, and that risk is the same before and after. No new test is needed: existing spawn behaviour, the key used in `_netSpawningObjects` and the event firing should stay identical.